After a scene reload, the old log handler keeps firing alongside the new one: log entries get written twice, and the dead object throws. In builds without stack traces, logging throws because the trace is empty. Also, a bad scene id in API_LoodScend reports an error but still reloads the level. Each message should be logged once, and a bad id should stop the reload.

OkScend_API subscribes OnLog to Application.logMessageReceived but never unsubscribes. When the level reloads, the destroyed instance stays subscribed. Its OnLog then reads transform.name on a dead object, which throws, and every message is written to the log file once per instance that ever existed. Adding an OnDestroy that removes the handler fixes both. Separately, OnLog trims the trailing character with stacktrace.Substring(0, stacktrace.Length-1). When the trace is empty, as in a build with stack traces off, the length is 0, so Length-1 is -1 and Substring throws. I clamp it with Math.Max to 0, so an empty trace yields an empty "stacktrace =>" line. I need to check that System is imported in this file, or else qualify Math.

In API_LoodScend, myLoading_Status is cleared before the id is parsed. When the parse fails, the catch calls API_Error("04:参数类型错误") and then falls through to Application.LoadLevel(0) anyway. I return from the catch, and I move the status reset to after a successful parse, so a bad id leaves the state alone. A test should reload the scene, turn stack traces off, and send an empty XML name. It should then check that no Exception is logged, that API_LoadingEnd appears exactly once in the log file, and that the error entry has an empty stacktrace line.